The application loader looks for the system bus configuration in the wrong place. The CAN setup (settings file 182) saves its INI file under the common application data in the Communication/CAN folder, not Communication/Systembus. So the loader reports the config as missing and cannot read the active hardware, baud rate or parameter channel. It should find and use the file the setup actually writes.

Right now `OpenConfig` builds `configFile` from the common application data folder plus Lanrovel, Communication, Systembus and SystembusConfig.ini, and returns whether that file exists. The setup for settings file 182 writes its file as Systembuskonfigurator.ini under Lanrovel/Communication/CAN. On a machine configured through that setup, `File.Exists` is therefore false and the loader acts as if there were no configuration. The section layout the class expects, `[Systembus]` with `ActiveHardware` and `[HardwareN]` with `Baudrate` and `ParameterChannel`, is probably unaffected. Only the folder and file name are wrong.

I'll change the path parts passed to `Path.Combine` and leave the existence check and the profile-string reads alone. I'll also update the class summary so it names the real file and notes where it comes from. I'm not adding a fallback to the old location, because nothing suggests anyone ever wrote a file there. Other code may still build the old path on its own, and that needs a look. A test should check that `OpenConfig` returns true when Systembuskonfigurator.ini exists in the CAN folder, and false when only the old file is present.